The stage setup code no longer builds against the rest of the stage and camera code, and the timing of hiding stage children is wrong. Stage children should be hidden once the level requirements UI is dismissed, not at some generic deferred start. The start callback should still fire after the showcase or the first camera move. This matters because levels with a showcase otherwise show their stage contents too early, or do not run at all.

Right now the setup finds the `StagedCamera` through `GetComponentInParentRecursive`. It subscribes `OnLevelRequirementsHidden` to the static `DeferredAction.OnStarted` and finishes the start with `onStarted.Complete`. The handler's name already says what it should follow: the level requirements being hidden. But it is bound to a global deferred-start event that fires on its own schedule. I also expect that `onStarted` is a plain delegate, so `Complete` does not fit it and `Invoke` does. The plain `GetComponentInParent` should be enough to find the camera, which sits above this object.

I will subscribe to `eventManager.UI_OnLevelRequirementsHidden` instead. The same subscription rules hold: unsubscribe right away when there is no showcase stage, and unsubscribe again in `OnDestroy`. In `OnDestroy` I guard against a null `eventManager`. If the object is torn down before setup assigns it, which is probably possible, dereferencing it would throw. Both paths then call `onStarted.Invoke`: the showcase path through `ShowcaseLevel`, and the direct path through the camera's `onComplete`.

Other code has to line up with this. The camera reads the stage's tag through `TargetTag`, so that getter must be public, and the camera must stop using `TagToFollow`. The stage needs a `SetAllChildrenActive` method that takes an optional set of children to leave as they are. The camera's `DisableAllChildren` call becomes `SetAllChildrenActive(false)`. A test should check three things. Stage children stay visible until the requirements-hidden event fires. No handler is left attached after the no-showcase path or after destroy. And `onStarted` is called exactly once on each path.